When the load menu opens and a save file in any slot is damaged or not a real save, reading it fails and the menu breaks. A bad file should instead show as an empty slot, and the good saves beside it should still list and load normally.

In csLoadMenu's OnEnable, for each slot whose save path exists, I open a FileStream and call bf.Deserialize on it straight into mapSaves[iP, iS], then close the stream. If the file holds garbage, Deserialize throws a SerializationException. That escapes OnEnable, so the remaining slots are never filled, and the stream is left open because Close never runs. I wrap the Deserialize call so a SerializationException sets the slot to null, which is the same value the slot gets when no file exists, and I move the Close into a finally so the file is released either way. I catch only SerializationException rather than every exception, so other failures still surface instead of being hidden.

For the test, I put a "not a save" file in slot 2 next to a valid slot 1. Slot 2 should show no Date line, and slot 1 should still show its date and load correctly.